The end-of-round statistics overcount static hits. A round with three hits, one of them on a moving target, reports three static hits when it should report two. A hit should count as either moving or static, never both, so the breakdown adds up to the total hits.

In the statistics test, a four-shot round produces three hits, one miss, one distant hit and one moving hit. The expected StaticHits value is currently 3, the same as Hits. That suggests the static counter probably goes up on every hit without checking whether the target was moving, so the moving hit is counted twice. Distant is a separate dimension: a distant hit can be moving or static. Moving and static, though, should split the hits between them, so MovingHits plus StaticHits should equal Hits.

I could make StaticHits a derived value, Hits minus MovingHits. I would rather fix the place where each hit is classified, so that it raises exactly one of moving or static. That keeps the counters and any per-hit notifications consistent, and the test still expects four raised events. Score, accuracy and the bullseye, fifty and twenty-five tallies should stay as they are. The updated test expects static hits of 2, so the moving and static counts sum to the hit count.